In the faction stability report, the mean-time-to-happen for league changes sits in a local called `mtth2`, right next to `mtth` for system changes. The name does not say what it measures, so readers confuse the two. It should get a descriptive name. The CSV output must stay the same.

The loop works out two mean intervals per faction. `mtth` is the years between system changes. `mtth2` is the years between league changes, computed the same way from `stab.NumLeagueChange` and guarded to give 0 when there were no changes. Both go into one comma-joined CSV line. The trailing 2 only signals "another one". I rename it to `leagueMtth` so the name matches the column it fills and the count printed beside it.

I thought about renaming `mtth` to `systemMtth` for symmetry. The comment above it already explains it as the system-change figure, so I leave it alone and keep the edit small. This is a pure rename. I change the declaration and its single use in the `AppendLine`, and the computation, formatting ("n1") and column order stay as they are. Nothing outside this method refers to the local, so no other code needs to change. A check would just confirm that the generated `tmp/factionstability.csv` is byte-identical before and after.